The code that copies native force and design-criteria data into the AISC 360-10 managed objects has explicit `(double)` casts on almost every numeric assignment. Examples are the Cb, Cm and Phi-dash values, the unbraced lengths, the K factors, Lb and the stiffener spacing. These casts add noise, hide which conversions actually matter, and may trigger redundant-cast warnings. I want the mapping to read cleanly, with casts only where a conversion is really needed. The values passed on, the zero-spacing-to-null rule and the enum conversions must stay exactly as they are.

There are two mapping blocks. The first fills the force object from the native structure `stru`. It copies Mr, MMaxr and MMaxt directly, then writes Cbt, Cbr, Cmr, Cmt and the three Phi-dash factors through an explicit `(double)` cast. It also copies the single angle-restraint flag into both the R and T properties and sets the station location. The second block fills `memberObj.Criteria` from `criteriaStruct`. It casts the tensile-rupture area factor, the major and minor unbraced compression lengths, the torsional unbraced length, the x/y/z effective-length factors (mapped to Ks, Kt, Kr), Unb and Unt (mapped to LbNeg and LbPos), and the stiffener spacing in the non-zero branch. These numeric casts look redundant. In the first block, Mr, MMaxr, MMaxt and `dSectionLoc` are already assigned without any cast, which suggests the native fields are probably `double` already.

Only the numeric `(double)` casts go. After that, each assignment relies on the source type converting implicitly to the target. If a native field is `double`, or a type that widens implicitly to double, the compiled result is the same, so the values handed to the design engine do not change. If some field turns out to be a type with no implicit conversion, such as `decimal`, the compiler rejects the assignment. That is the right signal, because it means the cast was doing real work and belongs back on that line with a reason. I still need to confirm the declared types of these struct fields rather than assume them. A field declared as `float` is the case to watch: the implicit widening yields the same value the explicit cast did, so nothing changes, but I want to be sure no one later relies on the cast being visible there.

The casts to `CombinedForcesMethod` and to the `AISC360_05.Member.BoundaryCondition` enum stay as they are. Those are real conversions from integer-like native values to managed enums, and they cannot be implicit. Keeping only those casts makes it obvious which lines translate meaning and which just copy numbers. The odd spacing around a few `=` signs, such as on the restraint and station-location lines, is cosmetic. I leave it alone so that this stays a pure cast cleanup.

I also keep the stiffener branch. When `DistanceBetweenStiffners` is zero, the criteria get null instead of a zero distance, and otherwise the number is assigned. `ClearDistanceBetweenStiffeners` is probably a nullable double, since it accepts null, so a plain double converts to it implicitly. The zero check itself, and the comments about axis mapping (x, y, z to s, t, r, with r as the major axis) and the shared restraint flag, are unchanged. The comment and the K assignments must still agree after the edit.

Nothing else should need to change. The target properties keep their types and the struct definitions are not touched. It is still worth a quick search for other mapping code for this code that uses the same cast pattern, so the style stays consistent. Any follow-up there would be a separate change.

For tests, the key point is that the mapping is value-identical. Fill a native force structure with distinct, non-round values for every Cb, Cm and Phi-dash field. Then check that each lands on the matching managed property unchanged, and that the single restraint flag sets both R and T. For criteria, use distinct values for each K factor so that a swapped Ks/Kt/Kr mapping would fail. Cover both stiffener cases: zero gives null, and a non-zero value comes through exactly. Finally, check that the enum fields still convert to the expected members.